The POS sync's voucher step should print the vouchers an order sold on the shop's voucher printer. It has to get the voucher cloud output service from the resolver that loaded modules register into. Otherwise a test that loads a substitute service cannot observe or check the printing.

Right now the step gets `IVoucherCloudAusgabeService` through `IoC.DefaultDependencyResolver`. The new fixture loads a `GutscheinModule` wrapping a substitute into `DiContainer.Instance`. It then expects `PrintVoucher` to be called with "Gutscheindrucker" and one voucher per serial number of the sold position (G-001 and G-002 from `tLagerArtikel`). That only works if the step resolves from the same resolver the modules fill. I take that to be the one reached through `ObjectExtensions.DefaultDependencyResolver`, so I resolve the service there. Whether `IoC` points elsewhere is something I still need to confirm.

`ObjectExtensions` probably comes through `CYLATRO.Infrastructure.Ioc`, which stays imported. The `CYLATRO.Framework.Core.Tools.Extensions` import then looks unneeded, or even ambiguous, so I drop it and check that it still compiles. The query that builds the outputs stays lazy, so items are only built when `PrintVoucher` enumerates them. The test should therefore assert on what was actually enumerated, not just that a call was made.